Administrators can't stop a role from using the Date action on the credit card purchase form. They can disable it on the cash, bill and inventory purchase forms, and they can disable Print and Refresh on all four. This gap means a role restricted from changing dates can still do so on credit card purchases. Date should be disableable on all four purchase form types.

The role-based disable mappings for the purchase forms register each WindowCommandId against the EnterPurchasesFormType values. PrintAction and RefreshAction are mapped for Cash, Bill, Inventory and CreditCard. DateAction is only mapped for Cash, Bill and Inventory. The comment above that group even notes CreditCard is absent, so a role has nothing to disable for Date on the credit card form. The cause is just the missing registration. The fix is to add a DateAction mapping for EnterPurchasesFormType.CreditCard alongside the other three, the same way the other commands are done. Adding a special case elsewhere would break the pattern this block follows.

The two comments describing the omission need updating too. The DateAction one should say it covers all four form types. The Refresh comment contrasts itself with the DateAction group, and that contrast no longer holds. Whether any stored role settings or UI lists of disableable commands assume the old set probably still needs a look. A test should initialise the components and assert that DateAction is among the values a role can disable for the CreditCard purchase form type, so the gap can't quietly return.